Skins do not work when the program runs on a system that only understands forward slashes as path separators. The skin module builds every path to a .skin file and to its background images with a backslash. As a result, a chosen skin is never found, the default skin is not found either, colours fall back to built-in values, and setting the window backgrounds fails. Saving a skin writes to the wrong place. Loading, previewing and saving skins should find the same files in the skins and backgrounds folders on every platform, as they already do on Windows.

Today load_skin and save_skin join skins_path or skin_backgrounds_path to a file name with a literal backslash. On Windows that works because backslash is the native separator. Where only "/" separates folders, a backslash is an ordinary file-name character. So skins_path & "\" & "default.skin" names one odd file that sits beside the skins folder, not inside it. File.Exists returns false for the chosen skin, and the fallback to "default.skin" then builds the same broken path. The settings reader sees no file and hands back the defaults, such as the 100 for the text colour channels and "default_background.jpg". The existence checks on the two backgrounds fail the same way, and every Image.FromFile call for frm_Main, frm_carddetails, frm_reading.obj_panel and the other forms asks for a file that is not there. save_skin has the same fault, so a saved skin lands beside the skins folder under a name containing a backslash.

The fix is to use "/" as the joining character everywhere in this module. .NET file APIs on Windows accept forward slashes, so one separator serves both platforms and nothing changes for existing Windows users. The install module is being moved to "/" in the same way. I could switch these joins to Path.Combine, which picks the right separator on its own. But the rest of the project joins paths by concatenation, and keeping one style across modules makes the remaining backslashes easy to find by search. I am keeping the concatenation and changing only the character.

I am deliberately not changing the logic. The missing-skin check still swaps in "default.skin". Both background names still fall back to "default_background.jpg" when their file is absent. After these checks the module sets the same forms' BackgroundImage from the same variables, with only the separator changed. A skin whose own name contains a separator is outside this change. Concatenation would also give a doubled slash if skins_path or skin_backgrounds_path already ends in a separator. Most file APIs tolerate that, but I should check how those globals are built. Whatever sets them probably still uses backslashes, so they need a look too, or the folder part stays broken even with the join fixed.

Several related places need the same treatment. Other modules that build paths to spreads, decks, interpretations, saved readings and the settings file with "\" must move to "/", or skins will work while the rest still fails. The install code's hard-coded "C:/users/public/..." root is still Windows-specific, so the data-path globals on other platforms deserve separate thought. Those are outside this module.

The settings reader used for skins reads the file on every call and creates a missing file when writing. That means save_skin followed by load_skin with the same name should round-trip through the corrected path without any caching getting in the way.

A test should load a named skin that exists under the skins folder and check that its text colour values, rather than the built-in defaults, reach skin_text_color. It should load a missing skin name and confirm current_skin_fn becomes "default.skin". It should point a skin at a background that does not exist and confirm the background name becomes "default_background.jpg". Finally, it should save a skin and confirm the file appears inside the skins folder rather than beside it, with the written colour values read back on reload.